Callers that work with a grid Cell have no way to find out when one of its dependency properties changes. They also cannot tie the cell to the answer it edits or give it a UI-automation id. Other code that now uses cells needs all three, so today it cannot be written against Cell.

Cell already has a static constructor that overrides ControlTypeProperty metadata. It holds its value in an untyped Storage property and exposes a DRABETROComboChanged event. It has nothing that reports general property changes to outside code. Subscribers could register per-property callbacks, but that is clumsy for code that wants every change. So I will override OnPropertyChanged, call the base first so WPF's own handling is unchanged, and then raise a public event carrying the same DependencyPropertyChangedEventArgs. The null-conditional invoke covers the case where no one subscribes. Note that this fires for every dependency property, including layout ones, so handlers should filter on e.Property.

The Answer property is a plain auto-property typed as DRABETRO.BL.Core.AnswerBase and sits alongside Storage. SetAutomationID is a thin wrapper over AutomationProperties.SetAutomationId so that callers do not need the automation namespace. The callers that use these members still need checking. A test should set a dependency property on a Cell, assert that the event fires once with the matching property, and read back the automation id.